The direction checks in the wind and navigation tests compare full 3D vectors. This game's compass, arrow and wind live in the 2D plane, so any stray z value makes a correct heading look wrong. The checks should compare only the x/y direction.

Today the wind test uses Vector3.Distance twice. It checks that windDirection has moved away from its start after "wait 300". It also checks that windDirection matches the up vector of the object tagged "Brujula". The navigation test normalizes the 3D offset from the ship to "Pointer" and compares it to the up vector of "Arrow", again with Vector3.Distance. The game is 2D, so a z difference on either side counts against the tolerance, even though it says nothing about where anything points. Examples are a depth offset on the pointer or a small z in a transform's up vector. That makes these asserts fragile, or plain wrong, for correct behaviour.

I'll switch those three comparisons to Vector2.Distance. The implicit Vector3-to-Vector2 conversion drops z, and the thresholds stay at 0.01, 0.001 and 0.01. This is smaller than projecting each vector by hand. One edge case needs a look. toPointer is still normalized in 3D, so a large z gap between the ship and the pointer would shorten its x/y part. I should check that they sit at the same depth, or normalize after projecting.